Several scripts in the game reach components and parents through redundant hops such as `.transform.gameObject.transform` or `.gameObject.transform`. This makes the lookups harder to read and adds needless property access. Tidy these chains so each one reaches the same object by the shortest route, with gameplay unchanged.

In the sphere script, three spots walk the hierarchy with extra hops. The "finish-trig" case does `GetChild(0).transform.gameObject`, but `GetChild` already returns a Transform, so `.transform` on it is a no-op. The "level_22" case passes `coll.transform.parent.transform`, where `parent` is already a Transform. The delayed hide does `c.gameObject.transform.parent`, when `c` exposes `.transform` directly. Each extra `.transform` or `.gameObject` resolves to the same object, so dropping it leaves behaviour the same. I keep `.gameObject` only where a GameObject is needed, as `SetActive` does.

The same pattern shows up in the other scripts, so I clean them in the same pass: `GetChild(n).transform.GetComponent`, `swip.gameObject.AddComponent`, and `Destroy(FindWithTag(...).gameObject)`. The `c != null` guard stays as it is. Since this is only a refactor, a quick play-through of the finish trigger and level 22 should show the same activation and fade as before.